The test helper that reads WAV files into float samples only works for whatever AudioFileReader handles. The default working bit depth is moving from 32 to 16, so tests will see 16-bit PCM output as well as 32-bit integer or float WAVs. The helper should read 16-bit PCM, 32-bit PCM and 32-bit float files and return interleaved floats, so assertions hold whatever format the cutter writes.

Right now ReadSamples opens the file with AudioFileReader and reads floats in one-second chunks. That relies on NAudio's sample-provider conversion, and I'd rather not trust it with every format the tests produce. The default DefaultWorkingBitsPerSample setting is changing from "32" to "16", so output bit depths will vary. I want the conversion to be explicit and predictable, so I'll use WaveFileReader, read the whole data chunk into a byte array, and decode it myself. A 16-bit sample divides by 32768. A 32-bit sample is read with ToSingle when the encoding is IeeeFloat, and otherwise as Int32 divided by 2147483648.

Other formats, such as 24-bit or 8-bit, aren't handled, and the doc comment should say so. I'm also assuming a single Read call fills the buffer. For test-sized files that is probably fine, but it isn't guaranteed, so a loop would be more robust. A test should check that a known 16-bit file and its 32-bit float copy decode to nearly the same values, and that the sample count equals the byte length divided by the bytes per sample.